The group-secret "change team" embattle screen builds its hero roster from the player's shared local hero data. It filters that list, shows it in the role panel, and uses it to preselect the team's current defenders. This screen, like the "create team" screen, should work from the full hero list kept for the embattle screen, so the roster shown, the filtering and the preselection stay correct and consistent between the two screens.

Right now GroupSecretEmChangeTeam uses m_LocalPlayerRoleData in three places. It passes it to GroupSecretUtil.FilerHeroList during setup. It hands it to GetEmbattleRoleInfoList in UpdateRolePanel. And it loops over it to rebuild m_SelectList from defendUser.TeamInfo.GetAllDefendHeroIds(), after first adding the main role. The create-team logic has the first two of these uses, so both screens are tied to that one field.

The base class keeps a list called m_AllHeroListCopy, and that is the list these screens should use. FilerHeroList most likely edits its argument in place. If so, filtering m_LocalPlayerRoleData directly could probably leak the group-secret filtering into other screens that read the shared list. I still need to check what FilerHeroList does to the list. I'm switching all three uses together rather than only the filter call. If only the filter used the copy, the panel would show the unfiltered list, and preselection could pick role objects that aren't in the displayed roster. Then m_SelectList entries would no longer match the items the panel shows. The copy's elements carry UUID just like before, so the defend-id membership check works as it did.

The sibling GroupSecretEmCreateTeam needs the identical substitution. Its OKBattleCallback check is also moving from GroupSecretTeamType.Create to MyTeam, and I'll keep that part separate. A test should open the change-team screen and check three things. The roster should show the filtered copy. Heroes already defending in this team should come back preselected alongside the main role. And the shared local hero list should be left untouched after the screen opens.